The view-model tests log a user in by hand: they send a fresh User on USER_CONNECTED and first assert that the service host exists. That skips the real login path the program uses. The tests should log in the way the running program does, so they exercise genuine behaviour.

In the SimuCoutsPrevisionViewModel test, login is faked. The test asserts that ViewModelLocator.ServiceHostProvider is not null, which forces the host to subscribe to USER_CONNECTED before the screens. It then resolves the view model and sends a new User("Jean", "Jean") on USER_CONNECTED itself. That user was never created by the program, and the ordering only holds because of the manual assert.

ProgrammeTest now starts the program the way App.xaml does, through the locator and then Locator.Main. It creates the named user through the creation screen, and Connecter logs that user in through the connection screen. So the hand-built message and the ordering assert go, and the test calls env.Connecter() after resolving the view model. The account dictionary message that follows stays the same. The sibling view-model tests get the same treatment. The test should still check the simulation state after real login, with the user's folders created by the program rather than by the fixture.